Two problems in the Grasshopper components. First, after a data parameter is shifted and then "Remove Shifting" is used, its "Shift -1" label stays on the canvas even though the data is back to normal. Second, a Value List wired into Colour Source, Material Source, Linetype, Material Name, Object Type or Dimension Style should fill itself with the valid choices, as it already does for layers and name modes. Material Source should offer only Layer, Object and Parent, without Material. Both problems make the canvas misleading or the inputs tedious to set.

The shift label's attributes keep their own `shift` value. `Label`, `Layout` and `Render` all read that value. Remove Shifting resets only the owning `Param_DataDesc`'s shift, so the tree returns to "{0;0}:a …" while the label still reads "Shift -1" and the bounds stay 12 units taller. I'd rather not have Remove Shifting hunt down and reset the attributes too, because that leaves two copies of the value that can drift apart again. Instead I'll add a `Current` property that reads the owner's shift when the owner is a `Param_DataDesc` and falls back to the local field otherwise. `Label`, `Layout` and `Render` will all use it. The existing shifting test then only needs one more check after Remove Shifting: that `Label` is empty.

For the value lists, the existing auto-fill covers layers and name modes. It probably needs extending so that each of these inputs knows its own source of choices. Colour Source takes the full enum: Layer, Material, Object, Parent. Material Source must leave Material out. Linetype and Material Name come from the open document, and Object Type from the object-type enum. Dimension Style comes from the document's dimension styles. The test opens a copy of the model that has Brick and Glass materials and a Dashed linetype. It checks the exact lists, except for Object Type: that list is long, so the test checks only its leading "Point|Curve|Arc|" prefix to stay robust.